In the patcher's parallel manifest diff, the lock object that guards removals from the local file set is called `progressLock`, which suggests it protects progress reporting. It actually serializes `localFiles.Remove()`. Rename it so the name says what it guards, and keep the nearby comments consistent, so future edits don't misuse it. Behaviour must stay the same.

Inside the `Parallel.ForEachAsync` over `remoteManifest.Files`, the lock object's own comment says it exists because `HashSet<string>` is not thread-safe, so it serializes `localFiles.Remove()`. It is taken in two places: the early return for patcher state files, and after the local-file check branch. The name `progressLock` is misleading. It sits right next to `lastProgressTicks` and the ~200ms throttle note, so a reader could easily think it guards progress state. Someone might then reuse it for progress reporting, or fail to take it around a new `localFiles` mutation. The counters already use `Interlocked`, so the lock really only protects the set.

I'll rename it to `localFilesLock` at its declaration and at both `lock` sites. I'll also update the later comment that justifies enumerating `localFiles` without a lock to build `toDelete`, because that comment names the lock and would go stale. The lock scope and the statements under it stay the same, so behaviour is unchanged. A true separate progress lock isn't needed here. Before finishing, I'll search the rest of the method for any other use of the old name, probably in the progress-report path, since every use must be renamed together. Nothing new needs testing; existing diff tests that check deletions of extra local files should keep passing.